Following the README, someone runs the service first, which creates its database in its own folder. Then they start the admin tool, whose config points at |DataDirectory|\Mellerix.mdf. The admin tool's session should open on that same database file, and nothing checks this today. The test harness also differs from a real start in two ways. The service's config is never pointed at the test SQL instance. The hosted programs' base directory lacks the trailing separator that a started program's base directory has. So a regression here would go unnoticed. I want a test that starts both programs the way a real user does and confirms the admin tool sees the service's data.

The folder fixture copies the programs into a temp directory. It rewrites only MelleRixAdmin.exe.config, replacing "Data Source=127.0.0.1;" with the stub's port from SQLSTUB_PORT (default "1433"). The service's config writes its server as "127.0.0.1,1433;", so it is left pointing at the default port. `Run` creates an AppDomain whose ApplicationBase is `Dir` with no trailing separator, plus the program's own config file. That is close to a real launch, but not the same. A started program's base directory ends in a separator. Anything that turns |DataDirectory| into a path from that base, by simple concatenation or by comparison, can act differently under the harness than on a user's machine. That is probably where the "session opens on the wrong database" symptom would hide.

So I fix the harness first. I give the service's config the same port rewrite, matching its "127.0.0.1,1433;" form rather than the admin's form. I also make `Run` append `Path.DirectorySeparatorChar` to ApplicationBase. The other existing tests use `Run` as well, so they will now run with the trailing separator too. That should only make them more faithful, but it is worth rerunning them.

Next, I need entry points that act like the real startup paths without driving any UI. For the service, I add a `ProgramHost` method that builds a `DbInstance("MelleRixPropertyManager")` and runs a count over Companies. That mirrors what Server.InitializeDatabase does: reach the database through its config for the first time, which creates the file. For the admin tool, Updater_Load initializes the session through a private static `InitializeSessionState(int)`. I call that through reflection with 0 instead of creating the form, matching how the helpers `Field` and `Call` already reach private members. Then I read Companies' Name through the admin's `Db`, which is whatever database the session actually opened.

Each program runs in its own domain, so the two configs and base directories stay independent, as they are in two real processes. Between the two starts, I insert a single Companies row through the fixture's own connection, which attaches Mellerix.mdf in the folder directly. That row is the only one, so `SelectString` returns it without needing an ordering. The file is left as SQL Express leaves it after the service created it, with no cleanup in between, because that is the state the README scenario produces.

The test should pin down one thing. After the service has started in the folder, the admin session's database contains the row "Service Inn" that was written into the folder's Mellerix.mdf. If the admin resolves |DataDirectory| to a different file, or creates a fresh database, the name will be missing and the assertion fails. I am not changing any production code as part of this. If the test fails, the cause belongs in the admin's session setup, and I will look there next.